The advisory signal record that the runtime host keeps for each recommendation does not reliably reflect what happened at execution time. When execution is skipped (no-balance mode, gate missing or failed) or the exchange call fails, the record keeps whatever auto-open flag it already had. The hard stop loss computed later is not stored on the record. Updates are not persisted right away. The direction used for loss overrides can also disagree with the normalized recommendation. Separately, the micro-flip exit reason prints the PnL percentage wrongly. The signal history should be accurate, durable, and readable.

Right now, in the no-balance branch, the two gate-blocked branches and the failed-execute branch, the code sets `sig.ExecutionSkippedReason` but never touches `sig.AutoOpenExecuted`. If that flag is already true on the tracked signal, the record ends up claiming an auto-open happened alongside a skip reason that says it didn't. I want each of these skip and failure paths to set `AutoOpenExecuted = false` explicitly. The open-position branch sits between them and I'm not changing it here. I'm not moving the flag to a single reset before the branches, because a reset there could wipe a value that the success path or some other caller relies on. Being explicit per branch keeps the intent local to each outcome.

The hard stop loss is recomputed into `res.HardStopLoss` just before `slForLiq` is set. The tracked signal never receives that value, so anything reading the signal later sees a stale or empty stop. I'll copy it onto `sig`. I'm guarding it with a null check because `sig` may not exist in every flow at that point. At the end of the block that copies `ExecutionSkippedReason` and `ExecutedOnBinance` back onto `res`, I'll call `TAdvisorySignalTracker.mSaveToDisk()` so these mutations survive a restart. One save per signal evaluation should be cheap. Whether the save is thread-safe against other writers still needs a look.

For the loss-override direction, `dir_m` is derived from `res.Recommendation` compared against "LONG". Elsewhere in the method the code works with `recNorm`, which is probably the trimmed or upper-cased form. If the raw recommendation differs in case or whitespace, the current comparison silently picks SHORT. Switching the comparison to `recNorm` fixes that. The `isLong: res.Recommendation` argument further down stays as it is for now.

In `mExitMicroFlip`, the format `{pnlPct:+F2}` is not a sign-forcing specifier for decimals. The string is read as a custom format with no digit placeholder, so `+`, `F` and `2` are copied out as literals and a negative PnL renders as something like "-+F2". This code only runs when `pnlPct` is negative, so the bug always shows. A custom section format of "+0.00;-0.00" gives one correct sign with two decimals. For tests, I want to pin down: the micro-flip reason string for a negative PnL such as -1.234 shows "-1.23"; `AutoOpenExecuted` is false after each skip or failure path; the signal's `HardStopLoss` matches `res.HardStopLoss`; and a lowercase "long" recommendation yields LONG overrides.